Game-scene tests are not isolated from each other. The game keeps its state in statics, and the test harness resets them to a snapshot only when a scene is disposed. That snapshot is taken when the first scene is created, so it can already hold state changed by earlier tests or code. A scene whose cleanup never ran also leaves its statics for the next one. The result is tests that pass or fail depending on run order. Every game scene should start from the statics as they were when the test run began, and nothing a scene sets up should outlive it.

Today GameScene fills sFreshStatics the first time its constructor runs. GameStatics walks every type in WorldScript's assembly that has no generic parameters and records each static field that is not literal or init-only. Dispose is the only place that writes those values back. That causes two problems. First, the snapshot is whatever the statics hold when the first scene happens to start, so anything that ran earlier in the test run is baked into the "fresh" values. Second, a scene starts clean only if the previous Dispose ran to completion. If a constructor throws partway, or Dispose throws before it reaches the reset, the next scene inherits the leftovers.

I'll take the snapshot once, when the test module loads, using a [ModuleInitializer] method, and then restore it both at the start of each GameScene and in Dispose. I could keep the lazy snapshot and just add a reset in the constructor, but then the baseline would still depend on ordering, so that isn't enough. The module initializer needs the System.Runtime.CompilerServices import. Reading each field in the initializer will probably run the game types' static constructors at load time instead of later, and I should watch for one that misbehaves outside a scene. The Engine also probably keeps a SceneLoader across scenes, so Dispose should set it back to null so the next scene can't reuse a stale loader. Engine is outside the game assembly, so the snapshot doesn't cover it.

Some tests may have leaned on leftover state or on timing that a clean start changes. The player movement test probably needs retuning: a shorter walk with a lower distance threshold, single-frame jump presses, and a retried press until the jetpack engages, since input read in FixedUpdate can miss a press that lands in a frame with no fixed step. Tests should show that two scenes run back to back behave the same whichever one runs first.